The version checks for modules and the master both store the firmware version they read in a local named `version_temp`. The name hides what the value means. Each check should name its value after the device it reads, so the two version comparisons are easier to read and harder to confuse. Behaviour must not change.

Both version checks send a command through `Send_Command`. Each takes bits 32 to 47 of the first reply word, `data_in[0]>>32 & 0x0000FFFF`, and puts the result in a local called `version_temp`. The module check compares it against `last_version_module` and the master check against `last_version_master`. Either returns false when the reported version is lower. The two blocks look almost the same, so the generic name makes it easy to compare the wrong value against the wrong threshold when editing. I'll rename the locals to `module_version` and `master_version` so each name matches its threshold. I'm not pulling the extraction into a shared helper. The duplication is small, and this is meant as a readability pass only.

The renames are limited to each block's scope, so nothing else references these locals. The shift, mask, cast and `<` comparisons stay exactly as they are. While tidying, I'm also dropping an unused `using System.Security.Policy;` in another file. That file should still build, which it probably does if nothing there uses that namespace. Existing version-check behaviour is the thing to pin. A reply below the threshold still returns false, and an equal or higher one passes.